The BL tests extract text from generated PDF tickets by starting pdftotext themselves. The shared testing project is getting more ticket support, such as a ticket-language button in the sales layout. The PDF-to-text step should live in one shared place so every test reads ticket PDFs the same way.

Right now this helper writes the PDF bytes to a temp file from Path.GetTempFileName. It builds a ProcessStartInfo for "pdftotext" with "-layout" and "-" so output goes to stdout. It redirects standard output, reads it all, waits for exit, deletes the file and returns the text. That logic is private to this test class. Other ticket tests in the DraviNix.Testing project will probably need the same extraction, for example for the new language toggle, and a second copy would drift.

I'll call a shared Testing.Tickets.PdfText(file) that takes the path, and keep writing the temp file and deleting it here, so the file's lifetime stays with the caller. PdfText still has to be written or checked in the Testing project. It should keep the -layout flag and the stdout read, so existing assertions on layout text still match. One thing to note: the file is deleted only when PdfText returns, so if it throws, the temp file stays behind. The old code had the same gap. The existing tests that read ticket text should pass unchanged.